When a user edits an order line in the legacy sales screens (a measure, cut-to-size and accessory lines, a measure list, or a replaced or modified order), the confirmation ("item edited", "order was modified" and similar) appears styled as an error with the red error icon. That is misleading: nothing went wrong, and users read it as a failure. These confirmations should appear as neutral informational notices with an info icon. Real error, warning and success notifications must look exactly as they do now.

Today every edit confirmation in this component calls `NotificationService.Show` with only a message and `contentParameters`. The type is left out, so it falls back to the default `NotificationType.Error`. `SalesControl` has the same pattern for `OrderWasModified` and for the measure message sent when the order was not replaced. The cause is simply a missing type argument. I won't change the default on `Show`, because many callers probably rely on it meaning "error", and flipping it would quietly reclassify real failures.

So each edit call site passes `NotificationType.Info` explicitly. That alone isn't enough. The `Icon` switch in `NotificationService` maps only the Error, Success and Warning families, and its `_` arm throws `ArgumentOutOfRangeException`. The XML comment says this throw happens before anything is added, so passing Info today would throw instead of showing the notice. I'll add an Info arm that maps to `BootstrapIcon.InfoCircle` and update that doc comment so it names Info among the accepted types.

The existing suppression logic stays as it is. The `ReferenceAndQuantityRequired` "nothing happened" marker still breaks out silently. The measure-list message still appears only when `hasModifications` is true. `OrderHasBeenReplaced` is still not announced in `SalesControl`. I should also search for other `Show` calls that report success-like events but rely on the default type; those probably need the same treatment.

Tests should check three things. `Show` with Info adds a notification carrying the info-circle icon. An unmapped type still throws. The edit paths produce Info-typed notifications rather than Error ones.